The controllers use meaningless local variable names that make the code hard to read and review. In the activity-saving action, the parameter list sent to spCRM_SetActivity is called objThree. Elsewhere, view models, data sets and message strings carry names like aom, lvmm_1, OAds, OAd, or a string named ds. These names hide what each value holds. Maintainers want descriptive names that say what each variable is for, so the controllers are easier to follow and safer to change. Behaviour, parameter order and responses must stay exactly as they are.

The activity-saving action reads the first entry of myDeserializedObjList. It sets SessionManager.UserName and SessionManager.LanguageID from it, then builds an ArrayList named objThree. Into that list it adds activity type, schedule, cost center, status, subject, priority, location, date and time strings, recurrence frequency values, contact, company GUID, user and language id, in a fixed order. It passes the list to new Models.General().Set together with SessionManager.CompanyIndex and the procedure name "spCRM_SetActivity", with an out lngErrCode. The name objThree says nothing. It does not tell the reader that this list is the positional parameter set for the stored procedure, and that is the one fact a maintainer most needs when adding or reordering a field.

The problem is only readability. Nothing is broken at runtime. The same pattern appears across the controllers. There is aom for an AddEditDocumentViewModel and lvmm_1 for a ViewActivitiesViewModel. OAds and OAd are used for DataSets returned from DBHandler calls. A string named ds holds password validation and result messages, so it reads like a DataSet.

I am renaming objThree to activityParams. It says the list is the parameters for the activity procedure. I could also replace the ArrayList with a typed object or named parameters, since the list invites that. But that would change the contract with Models.General().Set and with the stored procedure's positional binding. It is also far riskier than this cleanup warrants. So I am keeping the ArrayList, the element types, every Convert call, the "dd/MMM/yyyy" date format and the exact order of the Add calls. Only the identifier changes.

The other controllers get the same treatment:
- aom becomes addViewModel.
- lvmm_1 becomes viewActivities.
- The DataSet locals become ds.
- In ResetPassword the string ds becomes msg, because ds is now reserved for DataSets.

The catch in the renaming is that every use of each local has to be renamed. That includes the use inside the Set call here. It also includes the assignments in the try block of GetProductPrices, where the variable is declared outside the try. A missed reference will not compile, which is a useful check. A new name that shadows or collides with an existing local or field would be worse, so I need to check each method for an existing ds or msg before renaming. The key strings passed to myDeserializedObjList stay untouched. That includes the misspelled "ACTIVIYID", because it is the JSON field name the client sends and not a local identifier. The same goes for the "msg" dictionary key in ResetPassword.

Beyond the controllers, nothing else should need to change. These are method-local variables, so no callers, views or scripts refer to them.

The build is the main check. A test around the activity save would be good to pin down that the ArrayList passed to Set still has the same number of elements, in the same order and with the same types. That could be done by capturing the list or checking the procedure's result for a known payload. For ResetPassword, a test should confirm that a weak password still returns the validation message under "msg", and a successful reset still returns "User Updated Successfully". The DataSet endpoints should return the same responses as before.